The language-option button still reaches the user settings through a `common` member on UserSystem_Manager.Instance. UserSystem_Manager now keeps those settings private and exposes them only through the read-only `GetCommon` accessor, so the button no longer compiles. It needs to work again and go on changing and saving the language.

Today this option component talks to UserSystem_Manager.Instance.common in three places. When it initialises, it subscribes CallDel_LangTypeChanged_Func to language changes, passing false so it is not called at once. When it tears down outside init, it unsubscribes. When the button is pressed, it calls SetLanguage_Func with its langType and true, true, so subscribers are told and the choice is saved. The reworked UserSystem_Manager makes `common` a private Common_C and exposes it as `GetCommon`, and LocalizeSystem_Manager already reads the settings that way. The old member access therefore breaks the build.

The fix is to switch all three call sites to GetCommon and leave the arguments alone. I could route subscription through LocalizeSystem_Manager's forwarding methods, but those only cover subscribing and unsubscribing, and SetLanguage_Func is only on Common_C, so keeping one access path is simpler. The highlight still changes only through the callback. Other callers of `.common` probably need the same change. A test should check that a press updates the current language, invokes the callback and saves.